A "nodeparam" SAP request with a singlefilter on eiccode does not return just the node parameters of the point carrying that EIC. A client asking for one point's parameters (for example CONTRACT) by EIC should get only that node back.

The nodeparam branch builds its SQL from t_nodeparam p joined to t_conftree t, with the filter fragments substituted into the join and where clauses. Probably the singlefilter on eiccode produces a condition on the fider's EIC column, which sits in t_fiders. That table is not part of this query, so the filter cannot apply to it. I will join t_fiders to t_conftree inside the parenthesized join, on f.idfiders=t.objref and only for typedenom FIDER or CALCDATA. That keeps the existing "ON 1=1 {0}" slot, so the shared filter text can refer to f without a separate query path. I prefer a LEFT join over an inner one so that requests with no EIC filter still return nodes that are not fiders.

In the saprequest test, I will send a nodeparam request with paramDenom CONTRACT, a dtstart, and eiccode EIC-9701. The test should assert that the idnode values returned are exactly 9701.